Events set to move toward the player do not reliably close in. Even a few tiles away they act as if the player were far off and wander at random. A follower should steadily approach the player, and a test should guard this.

In move_type_toward_player, distance_x_from_player and distance_y_from_player are in 1/128-tile units, and sz is their absolute sum. The `sz >= 8` check reads as if sz were in tiles, though the comment says 1/128 tile units. As it stands, any gap larger than a tiny fraction of a tile passes the check, so the random `rangen.Next(6)` branch runs almost all the time. An event five tiles away is treated like a distant one and probably spends most turns not heading toward the player.

I could raise the threshold to 8 * 128 instead. But any later comparisons of sz are probably meant in tiles too, so I will convert sz once by dividing by 128 and make the comment say it is in tiles. Integer division turns a sub-tile gap into 0, which matches "shares the player's tile, nothing happens".

For the test, I place the player at (10,5) and a follower at (5,5). I seed Globals.rangen for repeatable results and call move_type_toward_player thirty times. After each call I use moveto to settle the event on its tile. The test asserts the nearest Manhattan distance reached is 1, meaning adjacent. Afterwards it restores an unseeded Random and removes event 9.